The gameplay values provider's TryGetFloat is moving to the usual out-parameter Try pattern, and the beam behaviour's Init still passes its range fields by ref. It needs to keep working, and keep its earlier ShootingMaxRange/ShootingMinRange values whenever the beam keys are missing.

Right now Init calls TryGetFloat for "ShootingMaxRangeBeam" and "ShootingMinRangeBeam" with ref m_shootingMaxRange and ref m_shootingMinRange. The comment above those calls relies on that form: the method only writes on success, so the fields keep whatever base.Init or the field defaults left there. With an out parameter, the method must assign on every path, probably 0 on failure. Passing the fields straight through as out would quietly zero the beam ranges whenever a key is absent. The basic-attack behaviour accepts that and now passes its fields as out, but this class deliberately doesn't.

So I read each value into a local out variable and assign the field from it only when TryGetFloat returns true. On failure I write the field back to itself. That keeps the old fallback and still reads as one statement per key. The AOE and kick behaviours need the same treatment with their own key names, and the other beam behaviour with the same beam key names. A test should set up one key present and one missing, then check that the present key overrides its range and the missing one keeps the value from before Init rather than becoming 0.